The example page's igGrid with remote paging cannot get its rows. When the grid asks the page's own URL for a page (an AJAX POST carrying the grid's ID, the page index, the page size and optionally a sort or filter), the request is treated like an ordinary control post and no page of rows comes back. The page should answer with the grid's JSON for exactly that page, sorted and filtered as asked, with the total row count. A page index past the end should return the first page, as the grid already does on its first render. The example should have enough rows to page through, and a test should cover this against the running example.

The only end-to-end test today is ExamplePageAnswersGetAndAjaxPost. It picks a free port with a TcpListener, starts WebApp.Example.exe under mono, polls Example.aspx with WebClient until the page answers (retrying after WebException while i < 60 and the host is alive, sleeping 500 ms each time), checks the rendered bindings, posts an AJAX request, and kills the host in a finally block. Nothing in it sends a request the way igGrid does when it fetches a remote page, so that path has never been exercised.

The cause is on the page side. In OnLoadComplete every AJAX POST goes straight to readAjaxRequest, which expects the framework's own request body. igGrid instead posts to the page URL with query keys: "iggrid" for the grid's ID, "Page" and "PageSize" for paging, and OData-style "$orderby" and "$filter". I will branch on "iggrid" before readAjaxRequest. The branch finds the NigGrid with that ID among the model's web controls, builds GetDataSourceOptions from the skip (page times size), the size (defaulting to PagingPageSize), the sort and the filter, and writes getDataSourceJSON as application/json, then ends the response. There is a second gap in NigGrid. The reset of a skip at or past the filtered total back to 0 sits inside the onInitRender branch, so a remote request past the end would return an empty page. I will move that reset above the branch so it covers both cases.

For testing, the second test needs the same startup and wait as the first. Copying the port-picking, process start and polling loop is not worth it, so I will move them into a static helper. It returns the host process and gives back the URL and the first HTML through out parameters. Both tests then keep their own try/finally that calls host.Kill. The existing test's assertions stay as they are.

The example data must support real paging. With only the two current measures, a page size of 3 already covers everything. I will add five more rows so there are seven with distinct points. Sorting by Points descending then gives 8, 7, 6, 5, 3, 2, 1. Page 1 with size 3 is 5, 3, 2, which can only come out if both the sort and the skip are applied. The total must be 7, which shows the count covers all rows and not only the page. Page 3 with size 3 gives a skip of 9, past the 7 rows. With no sort, that should come back as the first three rows in insertion order: "Clean the milking parlour", "Label the feed store", "Repair the pasture fence".

The test also checks that Content-Type starts with application/json, because the grid relies on it. I send X-Requested-With: XMLHttpRequest so that IsAjaxRequest is true. I set it again before the second request rather than rely on WebClient keeping custom headers between calls. The POST bodies are empty, since igGrid puts everything in the query string.